In the trampoline bounce animation, the decaying-bounce height calculation copies maxFrequency into a local variable that is used only once. That adds noise to an already dense block. The code should read more directly, and the bounce motion and timing must stay exactly as they are.

While the bounce is active, the code computes t as one minus the fraction of bounce time left. It then takes the sine of t times a frequency, offset by 1.75π, and feeds that into LerpUnclamped between minStretchHeight and maxStretchHeight. Last, it lerps toward the resting height by t. The frequency comes from a local f that is only ever assigned maxFrequency, so the local adds nothing. I could give it a clearer name, but a single-use alias is still more to read than the field itself.

I'll inline maxFrequency into the Sin argument and drop f. This is purely a readability cleanup. Since f was always equal to maxFrequency, the result is identical for every t, including values past the stretch limits that the unclamped lerp allows. Nothing else depends on f. A test could check that curHeight at sampled bounce times matches the current values.